Passive runes such as Alertness and Ocean Currents do nothing while the Rune Focus is held with them selected. Build input even tries to place them as pieces. They should work whenever they are selected and stop as soon as they are not, so they behave like real passive abilities.

Today nothing turns a passive rune's status effect on or off based on what is selected. The piece-placement prefix only checks energy before letting a rune be placed, so a passive rune can be built like any other piece. I plan to block placement for anything RunemagicPieceConfig.isPassiveEffect reports. I will also add a Player Update postfix, limited to the local player. It advances GracePeriodManager each frame and keeps each registered status effect in step with the selected piece. An effect is on only when the right-hand item is a Rune Focus and the selected passive piece's name ends with the effect's name minus "SE". Running this each frame, not hooking the moments a selection changes, covers unequipping, swapping runes and clearing the inventory in one place.

This adds one new Harmony patch class, so the test that counts patch classes goes from 53 to 54, and every class must still be applied. The passive-rune test should pin down several things. SE_Alertness appears on selection. The trophy indicator goes yellow when the creature is alerted and red when it is targeted. A build attempt after switching runes drops the effect and the trophy. When cleanup is done, no status effects are left.